When one screen opens another in the screen container panel, the new screen has no link back to the screen it came from, so it cannot return to it. The container also fails to build, because it looks for its background picture box under the wrong namespace.

InitializeComponent creates the background picture box as TelveTro.Common.Controls.PictureBoxPlus. The type probably sits in the IUI namespace with the panel, so that name does not resolve and the container does not compile. I'll use the full TelveTro.Common.Controls.IUI.PictureBoxPlus name instead. The using lists in other files also need a look, since some probably import namespaces that no longer exist.

In the screen-switch path, the code hides the previous screen and keeps CurrentScreen in oldScreen, then assigns currentScreen = s. Nothing ever sets s.PreviousScreen, so a screen has no link to the one that opened it. I'll set PreviousScreen from oldScreen before currentScreen changes. I'll skip that step when oldScreen is the same screen, because re-showing the current screen would otherwise point it at itself. On the very first show, oldScreen is probably null, and PreviousScreen stays null as it should. A test should show a screen by type, then show a second one by assembly and type name through ShowScreen, and check that the second screen's PreviousScreen is the first.